The test kit's Player helper always sends a join request saying the player does not want voice chat. That means no test can cover how matchmaking strategies treat voice preferences, for example hot-joining a running game by its voice majority. Tests need a way to ask for voice chat.

Right now LobbyKit.Player sends "JoinRequest" with a hard-coded false in the slot after premium. That slot is the voice-chat wish, so every test player is a non-voice player. I want a test where one player stays on a running server without voice, then a voice request and a non-voice request arrive. The non-voice one should be accepted into port 9600, and the voice one should get no acceptance. To build that, Player needs to take the flag.

I'll add an optional `voice = false` parameter at the end, next to premium, and pass it straight through in place of the literal. Because it defaults to false, existing callers keep sending exactly what they send today. Named arguments such as `voice: true` keep the call sites readable. The new test should check this for both NewServersOnly and PremiumNodeRelativeRank.